In the tripwire rule editor, the "add tripwire" option stays disabled when a rule is loaded, even if the rule has fewer tripwires than the device supports. Also, after rule shapes change, old meta shapes linger on the picture alongside the new ones. Adding should follow the real limit, and the display should show only current shapes.

Adding is disabled before the real limit is known. _supportedNumberOfTripwires starts at -1 and is set only in PrepareGuiForTripwireOV6, which runs later during GUI update. The earlier check compares the polyline count with >= against that -1, so it always turns IsTripwireAddingEnabled off, and nothing turns it back on once the limit is set. I could try to move the limit lookup earlier, but keeping the early check and recomputing at the end of PrepareGuiForTripwireOV6 is simpler. There I set IsTripwireAddingEnabled to whether _ruleShapesCache.Count is below _supportedNumberOfTripwires. The other view model has the same method and needs the same line.

In the handler that calls UpdateCachedRuleShapes and then ShowMetaShapes, I first clear _metaShapes and call ShapeDrawingVM.ClearMetaShapes. That way ShowMetaShapes draws onto an empty canvas instead of stacking on old shapes. Tests should cover a rule with fewer tripwires than the limit (adding enabled), one at the limit (disabled), and repeated shape updates that leave no duplicate meta shapes.